The Access-export wizard for Insectis references enum members that no longer exist or no longer match: eDataSourceMode.Whole and .Filtered, and eDialogType.Save. The form should use the names the other export wizards are standardizing on, so that everything compiles and behaves consistently.

The DataSourceMode getter reads rgDatenquelle.SelectedIndex. Index 1 is "Gesamte Datenbank" and maps to Whole. Any other index, including no selection, maps to Filtered. The txtFileName file-dialog handler sets DialogType to eDialogType.Save. These member names are probably out of step with the shared enums, and sibling wizards are being moved to eDataSourceMode.DataBase / ActiveFilter and eDialogType.SaveFileDialog. I'll use exactly those names rather than adding aliases to the enums, since aliases would keep the naming sprawl alive.

The index-to-mode mapping stays as it is: index 1 gives DataBase and everything else gives ActiveFilter, including -1 for no selection. The dialog settings also stay unchanged: title, filter, OverwritePromt = True and the preset FileName. It is worth checking that consumers of DataSourceMode compare against the new members, and it would be good to have a test that index 1 yields DataBase while index 0 and -1 yield ActiveFilter.